Several claim-flow types in the App.Claims namespace, including the payment outage view model, share their names with types elsewhere in the solution. That makes references ambiguous and registrations and navigation easy to wire to the wrong type. Each of these types should have a distinct name, with its behaviour and constructor dependencies unchanged.

PaymentOutageViewModel is a sealed DeactivatableBase. Its constructor takes lazy NavigationService, IHelpContentRenderer, IDeviceCapabilities and IAnalyticsTracker instances and holds a call RelayCommand. Its name probably matches a view model of the same name in another namespace, like the sibling classes ClaimFlowBase, TokenRefreshHandler, AccessVerificationFlow, ClaimFormViewModel and ClaimPaidViewModel. I am renaming all of them the same way, with a "2" suffix, so that PaymentOutageViewModel becomes PaymentOutageViewModel2. Qualifying every reference with a namespace would be noisier and could be missed. A rename keeps the type clearly separate. The constructor signature, the dependencies and the doc comment's cref all move to the new name, and nothing else in the class changes.

Anything that refers to the class by type also has to change. That means DI registrations, navigation calls, page or view bindings, and tests. I still need to check whether the view key constant is built from the class name (for example with nameof), because then the route string would change too. A test should resolve PaymentOutageViewModel2 from the container with its four lazy dependencies and navigate to it by its view key. It should also confirm that the call command still behaves as it did before the rename.